When several RAD flight-level limit entries match a departure/destination pair, the wrong one is sometimes picked. The intent is to take the lowest flight level, but entries are compared as text, so "100" sorts before "90". The chosen entry can also vary from run to run. Separately, the legal maximum flight level lookup throws when the requested maximum is above every level in the cruise table, and the even/odd adjustment can step past the end of the table. The lowest numeric limit should win every time, and an over-high maximum should give the top valid level instead of an exception.

The limit lookup filters `RADFLLimitElements` by departure and destination (exact code, prefix, FIR or "ALL"). It then orders by `fllimit.FL`, which is the stored text, calls `AsParallel()` and takes `FirstOrDefault()`. That has two faults. Text ordering puts "100" ahead of "90", so it does not give the lowest flight level. And `AsParallel()` after the sort, with no `AsOrdered`, means PLINQ does not have to keep that order, so the "first" element is not guaranteed to be the lowest even by text. I will drop the parallelism entirely. Checking a handful of entries gains nothing from it, and it costs determinism.

To sort numerically I will add a small parse helper that returns 0 for text that is not a number, and order by its result. The element source may be an `IQueryable` from the repository. If so, a query provider probably cannot translate `int.TryParse`, so I switch to `AsEnumerable()` before the ordering and do the sort in memory. Counting unparseable text as 0 makes it sort first. That is a deliberate choice, and I will note it in the comment above the query so nobody has to guess. Whether such entries can exist in the navigation data still needs a look.

In the legal-max computation, `Where(level >= maxFlightLevel).OrderBy(...).First()` throws when `maxFlightLevel` is above every entry in `m_flightLevelData[cruiseTable]`. I will fall back to the table's last element, on the assumption that the table is stored in ascending order. That assumption should be checked where the table is built. `Last()` would still throw on an empty table, so I need to confirm the earlier `return 0` path covers that case. The `useEvenFlightLevel` branch adjusts the index from its parity, and that step can probably push it past the end once the top level is chosen. So alongside the existing clamp at 0, I will add an upper clamp to `Count - 1`.

Tests should pin down several cases. With limits "90" and "100" both matching, the 90 entry is chosen, and it is chosen on every run. A non-numeric FL entry sorts as 0. A maximum above the whole cruise table returns the highest legal level instead of throwing, for both even and odd settings.